In the weekly usage report, moving to another week with Previous or Next leaves the day label and the comment box showing the old day. A comment typed afterwards can end up saved on the wrong day, overwriting another day's note. After navigating, the report should show the selected day of the new week, with an empty comment box when that day has no record.

Right now btnPrevious_Click and btnNext_Click shift FirstReportDay by seven days, call GetReportUsage and then only DrawReportUsage. Nothing refreshes lblReportDay or txtComments, and noComments still points at the previous day's comment node. ShowDayDetails has a similar gap: it looks up the tableDays node for the day, but when none exists it leaves both noComments and the box text from before. So "Later" from one week stays bound while the user looks at a different week, and the edit goes into that old node when the form closes. I'll have both buttons call ShowDayDetails(SelectedDay) so the selected day is re-read. Before the lookup in ShowDayDetails I'll clear noComments and empty txtComments, so a day with no record binds nothing. That drawing probably now happens more often, so the previous pic.Image should be disposed before the new bitmap is assigned.

The test starts on a week with a "Later" comment and steps back to a week with no record on the selected day. There the label must show that date and the box must be empty. It steps back once more, enters "Worked late" and closes. The saved file must hold "Worked late" on 20250303 and still hold "Later" on 20250317, and reopening the week of 20250303 must show the new comment again.